In the global guest search modal, the handler that runs when a result row is clicked is called `Check`, and its parameter is `x`. Neither name says what the method does, which is choose that guest profile as the current selection. Rename them so that someone reading the table wiring or the handler can tell what clicking a row does. Behaviour must not change.

In `GlobalGuestSearchModal`, the `EvberelTable<SimpleGuestProfile>` receives an `OnRowClicked` callback built from `new Action<SimpleGuestProfile>(Check)`. `Check(SimpleGuestProfile x)` does one thing: it assigns `x` to `_selectedGuestProfile`. I assume `GetRowClass` reads that field to highlight the chosen row, but I still need to confirm it. The name "Check" suggests a validation or a checkbox toggle, and neither is what happens. I am renaming the method to `SelectGuestProfile` and its parameter to `profile`. The other names in the class already describe what they do (`SearchGuests`, `GetRowClass`), so this puts the handler in line with them.

The method is private, so the only reference to update should be the method-group conversion in the render builder. I'll search the class for any other use of `Check` before renaming. The sequence number 9 and the attribute name "OnRowClicked" stay the same, and so does the body, so rendering and the diff tree behave exactly as before. No new test is needed. An existing or quick component test that clicks a row and checks that the selected profile is set would confirm the callback still reaches the handler.